The NPC kinds have piled up as a mix of German and English names. Smith, SchmiedTwo, Aeik and Forge all mean the blacksmith, and GuildTeleporter and Teleport both mean the teleporter. Placement, colour and hit-test code therefore disagree about who is who. Each role should be one English NpcKind used everywhere, so villages, towns and the smith drop target refer to the same NPC roles.

In RavineVillage, ColorOf switches on NpcKind.Forge, NpcKind.Shop and NpcKind.Teleport, giving red, gold and blue. Other call sites name the same roles differently: SmithDropCatcher checks NpcKind.Smith, MapObjectsBuilder colours NpcKind.Aeik red, TownLandmarks uses SchmiedTwo, Marktausrufer and Haendler, and the desert spawns a GuildTeleporter. I'm collapsing the enum into one English name per role: Blacksmith, Merchant, Teleporter, Elder, Guard and GuildGuard. Every switch and Npc.Create call then points at the same kind. I'm not keeping the old names as aliases, because aliases would leave the duplicates in place. The colours stay as they are, but the layout smith, which as NpcKind.Smith fell to the default colour in MapObjectsBuilder, now matches the Blacksmith arm and turns red. Once the old members go, the compiler will flag any reference I miss.

In the same file, PlaceModelWide is called with a positional true instead of smooth: true. The argument is still true, so behaviour is unchanged. The hermit becomes Elder, and both guards in TownLandmarks share the Guard kind and name key. That means the dialog key lookups in DialogWindow.NpcNameKey and any text tables probably need checking for the new kinds. A test should check that ColorOf returns the expected colour for Blacksmith, Merchant and Teleporter, and that SmithDropCatcher accepts a Blacksmith NPC.